The doc comments on Editable and SentToEHealth still talk about an "Undecided" send state, as if it were separate from Sending. Readers are misled about which states lock a record or count as sent. Bring the comments in line with what the code checks.

Editable returns true unless EHealthSendState is Sending. SentToEHealth requires a non-empty ExtIdValue and a state of either Ok or Sending. Both summaries still name an "Undecided" state, yet neither expression checks one. A reader would go looking for a separate Undecided value, or assume the checks forget one. From the code, an undecided send is probably represented as Sending, and the comments should say that plainly.

I only reword the two summaries to describe Sending and note that an undecided send falls under it. The logic stays as it is, because the expressions already do what is intended and nothing else in the file changes. The empty-ExtId rule in SentToEHealth keeps its "only once an external id has been assigned" wording. It is worth a quick search for other comments or docs that still say Undecided. No test is needed, since behaviour does not change.